The ad-reward code in AdvertisementVideo has small clutter. Two reward branches store the result of IncreaseCoins in a variable nobody reads, and a countdown is written as adding minus one. Tidy these so the code reads plainly and behaves exactly the same.

In AdvertisementVideo, both places that grant 25 coins after a Tapsell Buying ad assign the return of SaveAndLoad.instance.IncreaseCoins(25) to a local named temp. Nothing reads it afterwards: the next lines only call ShopManager.instance.UpdateCoins, SoundManager.instance.PurchaseDone and SaveTapsellCount. So the variable is dead and probably draws an unused-variable warning. In the waiting coroutine, count += -1 is just a decrement in an unusual form. I call IncreaseCoins as a plain statement and write count--. That keeps the coin credit and the side-effect order as they are. I keep the call itself rather than dropping the assignment some other way, because the call is what credits the coins.

Nothing here changes behaviour. The count check before AddUnityAds and the 0.1-second wait stay the same. This matches the same tidy-up in ItemFeatures, Share and UIManager. A test would only need to confirm that a Buying reward still adds 25 coins once per path.